The backup wizard's overwrite options (always overwrite, never overwrite, overwrite if newer, ask each time) do not reliably start out with the saved choice selected. This is most visible when the form is built but not yet shown, as in automated tests. The option that matches the stored ReplaceType should always start out checked.

Right now the code that restores the saved setting switches on configManager.Setting.ReplaceType and calls Select() on the matching radio button. Select() is a focus operation. It probably does nothing when the control cannot take focus yet, for example before the form is visible or when it is created without being shown. Any checked state that follows from focus is a side effect I shouldn't rely on. It also moves keyboard focus, which isn't the intent. So the stored choice can silently fail to appear, and whatever later reads the radio buttons (probably to build the replace string) may see the wrong option.

The direct fix is to set Checked = true on the matching button for each of the four BackupType cases. That needs no focus, and the radio group still unchecks its siblings. The other handlers that react to a checked change still need a look, to make sure they behave when fired during setup. A test should set ReplaceType on the config and build the form without showing it. It should then assert that the matching radio button is checked, for each value.